When a skin kind's count doesn't divide evenly by the grid's column count, the skins screen places the buttons in the last, partly filled row outside the atlas. Their texture coordinates go past the valid range and they show the wrong image. Every skin button should map inside the atlas, whatever the column count.

In Rebuild, the constraint size is columns by rows. Columns come from skinsGrid.constraintCount, or from ceil(sqrt(count)) when there is no grid. Rows come from skins.Count / constraintCount, which is integer division and rounds down. With 10 skins in 4 columns that gives 2 rows, but the skins need 3. Buttons in the third row then probably get a uvRect.y outside 0..1, because the atlas cell height is computed from too few rows. The fix is to round the row count up: cast to float, divide, and take Mathf.CeilToInt. I also need to correct the comment, which describes the old rounding-down behaviour as if it were intended.

When the count divides evenly, the result stays the same. A kind with zero skins would still divide by a zero column count, and this fix doesn't address that. A test should open the Skins screen and force constraintCount to 3 so the last row comes up short. It should then swipe to another kind and assert that every SkinButton's View.uvRect.y is within 0..1.